Two things go wrong when the app is online. If the list of random background picture names is empty, getting a background image should fall back to the default picture instead of failing. When a word's music starts on its own, the user should be able to pause, resume and stop it from the menu. A new word should also not keep the previous word's music score.

GetSjBackImg only checks that SjBackImgLb is not Nothing and that NetLinkYN is set. An empty list passes that check, so n becomes -1 and the random index is probably negative, and it fails before ever reaching the default image. Adding a Count > 0 condition lets an empty list take the same path as a missing one, which is the fallback I want. Word music goes through plain PlaySx, both from the stored tp(9) field and from getMusicFile when AutoMusicYN is on. PlaySx starts the player but never enables mnuPlay or mnuStop. I don't want PlaySx itself to enable those menus, because it probably also plays ordinary sounds. So I'll add a small wrapper that skips empty URLs, calls PlaySx, enables both items and shows the pause image. Both word-music call sites will use it. While loading a new word I'll also set FormGame.srcBitmap to Nothing so an old score doesn't carry over.

The tests should pin down two things. First, going online with an empty name list still leaves BackImg non-null. Second, for a word with auto music and a stale srcBitmap, clicking into the word starts playback, and mnuPlay toggles between paused and playing. mnuStop should stop playback and then become disabled. With the network off, searching for music should report "网络不通无法找！". Both tests must restore the global flags they change.